The generated data-access classes put `Overloads` on their shared retrieval functions (GetDataTable, GetDataTableSort, GetDataTableLike, GetDataSet and related), and a few carry `Shadows`. These classes are NotInheritable and the overloads sit side by side in the same class, so the modifiers add no meaning. They also suggest a base-class relationship that readers then go looking for. I want these declarations to read as plain `Friend Shared Function`, with callers, overload resolution and query behaviour exactly as they are now, and a build with no new errors or warnings.

Today every retrieval method in this timeclock class is declared `Friend Overloads Shared Function`. That covers the unfiltered, sorted, exact-match, LIKE and combined variants for both the typed table (clsDtgTimeClock) and plain DataSet returns. Within the class, pairs such as GetDataTable() and GetDataTable(ParamArray aspParams) are real overloads of each other. In Visual Basic, though, `Overloads` only matters when a member overloads a name inherited from a base type. Between members declared in the same class, overloading by signature is already the default. The class is NotInheritable, and the method bodies, comments and signatures are not where any inheritance would show up. The keyword is probably a generator habit, and it tells the reader nothing true.

The rule that shapes how I do this is that `Overloads` is all-or-nothing for a name. If one member called GetDataTableSort keeps `Overloads` and another drops it, the compiler rejects the class. That rule applies across partial declarations too, because all the parts merge into one type. So I have to strip the keyword from every declaration of each affected name in every part of clsDbgTimeClock, not just the ones I happen to open first. This file probably continues past GetDataSetLike with a LIKE-plus-sort DataSet variant, and I need to confirm that one and any other parts of the class get the same treatment.

The code does offer another route: keep `Overloads` everywhere for consistency with the generator output. I don't want that, because it hides the real question of whether these classes inherit anything. Before I remove the keyword I still need to check that clsDbgTimeClock has no base type, other than Object, that declares members with these names. If it did, dropping `Overloads` would switch the methods from hiding by signature to hiding by name. That would be a behaviour change and would also draw a shadowing warning. If such a base exists, the keyword has to stay on those names.

The same cleanup belongs in the sibling data-access classes: clsDbWebUser, clsDbmMatchup, and clsDbScreenHide, which uses `Shadows` rather than `Overloads`. For clsDbScreenHide I have to look harder. `Shadows` on GetDataTableSort, GetDataTableLike and GetDataTableLikeSort only makes sense if some base declares those names. So I need to confirm that nothing is being hidden before I make them plain `Friend Shared Function`. I should also check that those classes keep their per-name consistency, since their other partial parts may declare further overloads of the same names.

Nothing else moves. Parameter lists, ParamArray usage, return types, the xmldoc include paths and the method bodies all stay as they are. The CheckOrderBy call still runs before each Try, so a rejected sort clause still reaches the caller unwrapped. The queries against gTimeClock are unchanged. Callers bind to the same signatures. The one edge case for them is a call with no arguments, such as GetDataTable(), which could match either the parameterless overload or the ParamArray one. VB prefers the non-ParamArray form whether or not `Overloads` is present, so resolution should not change.

For verification, the main check is a clean build with no new errors and no new shadowing warnings across all the touched classes. I would also like a small test that pins down overload resolution. Calling GetDataTable() should still return the unfiltered table, and GetDataTable with one or more SqlParameters should still apply the exact-match filter. The Sort variants should still reject a bad strOrderBy through the same exception path as before. A reflection check that each method remains public-to-assembly, static and declared on its own class would catch an accidental change of scope.